When several disbursements in one run carry the same new GL number, each one adds that GL again instead of reusing the one just created. This leaves duplicate GL records. A GL number created during the run should be reused by later disbursements that carry the same number.

Right now, when fd.GL is set, the code matches it by GLNumber1.CompareValue() against the cached list from Gls(). If there is no match, it builds a new GL, adds it through _glNumberRepository, and saves at once so the generated Id can go into fd.GLNumberId. The new GL never goes into the cached list, though. So when a later disbursement has the same number, SingleOrDefault finds nothing and adds the GL a second time. The existing comment even says so. Once duplicates get into the cache, SingleOrDefault could also throw on them.

The fix is to append existingGL to Gls() right after the save, so it has its Id before it goes into the cache. I'm assuming Gls() returns a cached, mutable list and not a fresh query each time. I still need to check that, because if it rebuilds the list on every call, the Add does nothing. I'll also update the comment. A test should run two disbursements with the same new GL number and check that only one GL gets added and that both share the same GLNumberId.